Two interpolation behaviours have no regression coverage. A four-node cubic interpolation must be exact between the middle two nodes, and a freshly created solver with no tolerance set must still finish its sweep and find the intersections. Without tests, either could quietly break.

The existing MathematicsTests cover maxima and the global minimum of a cubic spline. They do not cover two behaviours I want pinned. The first is what a cubic Interpolation does between the second and third of exactly four nodes. That middle interval is where index selection is most likely to slip, and the result there should match the other intervals. Feeding it linear data, X.Take(4) against itself, makes the expected value trivial: GetValueAt(1.5) must return 1.5 to 12 digits.

The second is FindIntersections on a new solver whose tolerance was never set. If the step count comes from a zero or default tolerance, the sweep could spin without end or produce nothing. I check the parabola against the constant 2. The result must be non-empty, and every crossing must equal 4/3 to 9 digits. That covers both the stopping and the accuracy. Only tests change here. If either assertion fails, the interpolation or solver code still needs a look.